Picking up an item does nothing, so the item is simply lost instead of landing in the player's inventory. Standing near a fire also fails to soften cold damage as intended; it weakens healing in the warmth instead. Both should behave as players expect.

Player.PickUp has an empty body, so whatever calls it drops the item on the floor of nowhere. The natural fix is to hand the item to the player's own inventory with inventory.AddItem(item). The Cursor code calls AddItem with an explicit count, so I still need to check that a single-argument AddItem exists and what it does when the inventory is full.

The fire problem is a sign mix-up. TemperatureController.CalculateDamage returns a positive value when the player is below the cold threshold (more when wet) and -baseHealRate otherwise, and health is reduced by deltaHealth. The current check multiplies by coldDamageReductionNearFire only when deltaHealth < 0, which scales healing instead of damage. Flipping the check to deltaHealth > 0 puts the reduction on cold damage. A zero delta is left alone either way. A test should put a cold player next to a fire and away from one and check that less health is lost near the fire. It should also check that healing is unchanged near a fire, and that a picked-up item shows up in the inventory.